In SetId, the local that holds the result of GetInk() is called ropeInk. That name fits neither the InkInk type nor anything else in the method, so readers are left wondering what "rope" means. Please give it a name that plainly says it is the ink, without changing how ids are checked or registered.

SetId fetches the InkInk from GetInk() into a local named ropeInk. If that is null, it throws an Exception that names the id. If the ink has no definitions, it returns quietly and leaves m_id as it is. Otherwise it rejects an id that another definition already owns. Re-assigning the same id is allowed because of the !id.Equals(m_id) guard. When m_id is null it sets the id and adds this to the definitions. When the id really changes, it removes the old key, sets the new id and adds this again. Only the name ropeInk is off: the type is InkInk and nothing in the method involves a rope. I'm renaming it to ink and leaving everything else alone.

The branch order, the null checks and both exception messages stay exactly the same. A rename can't shadow anything here, because the method declares no other local or parameter called ink. Existing tests of SetId should pass untouched. The cases that matter are the same-id no-op, a duplicate id throwing, the first assignment registering, a real change swapping the key, and a null GetInk() throwing.